The tactics page and the fusion page of the in-game menu cannot be used. The fusion page has an init step but nothing to move the cursor, draw or go back, and the tactics page does not exist at all. Players therefore cannot give each party member a battle tactic or fill the fusion skill slots. A formation where every member stands in the back row is also never corrected. The wanted result is that both pages can be opened, driven by keys and touch, and left again cleanly. Changes must be saved in the same script variables the battle code already reads.

Today `menu_fusion_init` sets `sftKeyChg` and the usual selection state, but there is no ctrl, draw or ret routine to register with it. There is nothing for tactics either. The battle side already reads the data these pages should edit. `btl_brain_set` looks at a per-character tactic that I keep in `scr_hensu[1013 + chr]`, and the fusion slots live in `scr_hensu[3491..3496]`, with the last-used slot in `scr_hensu[3497]`. The pages only have to read and write those values, using the same input and drawing conventions as the other menu pages.

For tactics I follow the pattern used elsewhere. Up and down (`joyCnt & 9`) go through `sel_ctrl`, and a touch on screen keys 14..19 jumps straight to a row through `get_sc_key_idx`. Left and right (`joyCnt & 0xC0`) and select then step the tactic of the chosen member. `btl_brain_set` checks values up to 10, so there are 11 tactics. I wrap with `(v + SAKUSEN_MAX) % SAKUSEN_MAX` so that both directions cycle instead of clamping. If the page is opened during battle (`battle_flg`), I call `btl_brain_set` right away so the change takes effect without waiting for the next round. Going back just closes the menu.

The fusion page has two stages, tracked by `selUse`. At stage 0 the player picks one of six slots laid out in two columns. Slots at or past `fusion_skill_set_max` are drawn dimmed, and selecting one only plays the cursor sound. Choosing a usable slot builds a candidate list. The first entry is -1 so a slot can be cleared. After it come the skills of each member who is actually in the formation (`btl_narabi_idx_get2 != -1`), gathered with `use_skill_list_set` and filtered by `fusion_skill_non_set_chk`. Each candidate packs the character above `KEY_DIR_SC_UP` and the skill in the low 12 bits, which is the layout the slot values already use. The list then runs through `item_csr_ctrl3` and `item_list_draw2`. The -1 entry is drawn as 9999, so it probably shows as a blank row. Going back from the list returns to slot selection and keeps the page open (`selOptSta = 2`). Going back from the slots saves the cursor to 3497 and closes the menu.

I keep the candidate array at a fixed size and check `fusion_cand_max < fusion_cand_list.Length` inside the loop, so a large skill list cannot overrun it. I skip empty party entries (`chr < 0`) everywhere. In drawing I also cap the rows at six, which is the number of screen keys registered.

`narabi_chk` is a small helper for the row values in `scr_hensu[538 + chr]`. It forces any value outside 0..1 back to 0 (front). If nobody is left in the front row, it moves the first party member forward. Callers still need a look, to decide where it should run, such as after loading or after the formation changes.

A test should check these points. The tactic wraps from 10 to 0 and from 0 to 10. `btl_brain_set` runs only in battle. A fusion slot past the allowed maximum cannot be opened. Picking the first candidate writes -1. A picked skill is stored with the right character bits and also updates 3497. Going back from the list leaves the page open, and going back from the slots closes it. For `narabi_chk`, an all-back-row party ends up with its first member at 0, and a value of 5 becomes 0.